The login tests go further than they should. After a successful login, one test also checks that door 9201's info downloads, and the teardown clears stored door data for both 9101 and 9201. The login tests should cover only the login outcome. Teardown should clean up only the data these tests actually produce, so the fixture is easy to read.

Right now the teardown loops over doors "9101" and "9201". For each one it deletes the CFG, SCH and HVAC door-info stores and the door-users store, all through SiteData.StoreFile. One login test ends by asserting that Talk(GlobalValues.SessionConduit).DownloadDoorInfo(9201) returns 1. That check has nothing to do with IsAuthenticated, SkippedLogin or WorkingOffline, which are the things the test is about. I am trimming similar extras elsewhere in the suite, such as the audit-offset tests and the firmware 1.05 branch, so this one goes too.

Once the 9201 download is gone, nothing I know of in this file writes 9201 stores. The teardown can then drop the outer loop and delete only the 9101 files. I believe File.Delete does not throw when a file is missing, so leaving 9201 in would be harmless. It would still be misleading, though. I should search the rest of the file for any other 9201 use before I narrow the cleanup. The remaining assertions stay as they are: authenticated, not skipped, not offline.